Several local variables in the spawning, disguise and hit-handling code have names that contradict what they hold. In the spawner, a flag called "hasSpace" is actually true when a spawn point is occupied. Rename such variables so the code reads correctly, with no change in behaviour.

In the spawner, the spawn-point search runs Physics.OverlapSphere at each point and sets hasSpace to true when hits.Length > 0. That means something already sits there. The code then returns the point when !hasSpace, so the logic is right but the name says the opposite. Renaming it to isOccupied makes the condition read as it behaves. I prefer the rename to flipping the expression into a true "has space" flag, because flipping would mean touching the comparison and the branch, and the goal is zero behaviour change. In the same way, propItemId holds a PropItem, not an id, and its netId is read from it, so it becomes propItem.

The same kind of fix applies elsewhere. In Prop.CanDisguise, propSize is the mesh bounds' z extent, used as the upward raycast length, so propHeight fits better. In HitShooter.OnHit, check becomes hitTransform. These are local renames only. Existing behaviour, such as spawn selection, should stay covered by whatever tests already exist.